The menu page's tap handler still switches on an old `ItemType` enum with Null, Call and Logout cases. Menu items now carry `MenuEnums.PageEnum` values, so the handler no longer matches what the view model builds. Taps on the empty, call-customer-service and logout entries need to work again.

In `MenuView`, the handler for a tapped menu item switches on `item.ItemType`. Its cases are `ItemType.Null`, which returns, `ItemType.Call`, which gets `IDialerService` from `App.Services`, and `ItemType.Logout`, which awaits `Logout()`. `MenuItem.ItemType` is now a `MenuEnums.PageEnum`, and the view model builds the call entry as `PageEnum.CustomerServiceCall`. So these case labels no longer line up with the item's type and probably don't compile.

I'll add a using for `Renlevel.Mobile.MauiCore.Enums` and change the cases to `MenuEnums.PageEnum.Empty`, `CustomerServiceCall` and `Logout`. The case bodies stay as they are. I'm not adding a mapping layer back to the old enum, because that would keep two sources of truth.

I still need to check two things. First, that `PageEnum` really defines `Empty` for the null case. Second, that other files using `MenuEnums` as a namespace are switched to `using static`. A test should check that tapping the customer-service item reaches the dialer path, that logout runs, and that `Empty` does nothing.